The endpoint settings aggregate still types its endpoint-deactivation data with the shared Definitions settings model. It should use the endpoint core's own deactivation model, like its other settings, so this layer stops depending on Definitions types and stays consistent.

Today the settings class exposes EndpointDeactivation, and takes the matching constructor parameter, as Definitions.Models.Settings.EndpointDeactivationModel. Every sibling setting (FileMonitorSettingsModel, ZonesSettingsModel, EstSettingsModel and so on) uses a plain local name. The full qualification is probably there to pick the shared type over a same-named endpoint-core type. The related work also moves models onto local or Database.Core enums, so the aim is clear: this layer should own its types. I'll drop the qualification on both the property and the constructor parameter so the name resolves to the endpoint core's EndpointDeactivationModel.

I still need to confirm that the unqualified name resolves to exactly one type. If some using still brings in the Definitions namespace, the name becomes ambiguous or quietly binds to the wrong type. Any caller that builds this settings object from the shared model now needs a conversion, and I still have to find those callers. A test should round-trip a settings payload that carries deactivation data and check that those fields come through intact.